Several scripts carry casts the compiler doesn't need: float-to-float casts in the upgrade meter math, and explicit Vector2 casts on world-point lookups. They add noise and may trip analyzer warnings. Please remove the redundant casts without changing how the meter fills or how taps are located.

In BonusUpgrade, both Awake and Refresh set the meter scale from (float)Index / (float)MaxIndex. Once Index is cast to float, C# already promotes MaxIndex (probably an int) to float for the division. The second cast does nothing, so I drop it and keep the first. The first cast is the one that stops integer division and keeps the 1/MaxIndex steps. Removing it instead would still give float division, because the remaining (float)MaxIndex cast promotes Index to float. If MaxIndex is zero, the result is whatever float division by zero already gave before, so that case does not change.

The same cleanup fits the input code in BoxBase, Wall, WorldSelect, TouchDispenser, SliderControl and Secret. ScreenToWorldPoint returns a Vector3, and assigning it to a Vector2 converts implicitly and drops z, exactly as the explicit cast does. A test should check that index 3 of MaxIndex 6 still gives a meter x-scale of 0.5, and that taps still hit the same colliders.